Two local variable names are misleading. In the print routine, the variable holding the full data URL that gets navigated to is called `base64`, even though it is more than the encoded payload. In the config loader, the variable holding the file's text is called `jsonStream`, even though it is a plain string and not a stream. The names should match what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

In the print routine, the `data:text/html;charset=utf-8;base64,` prefix is joined to the Base64 encoding of `completeHtml`. The result is stored in `base64` and passed to `printView.CoreWebView2.Navigate`. The name reads as if it were only the encoded body, but the value is a complete data URL, so I'll call it `dataUrl`. In the config loader, `File.ReadAllText(configPath)` returns a string. That string is deserialized into `AppConfig` and then checked with `Contains("isLog")` to decide whether to fall back to `defaultLog`. Calling it `jsonStream` suggests a `Stream`, which could lead someone to wrap it or dispose it wrongly, so `jsonText` fits better.

This is a rename only. Each variable is local to its method, so there is nothing outside to update. Within each method I must replace every use. For `dataUrl` that is the declaration and the `Navigate` call. For `jsonText` it is the declaration, the `Deserialize` call and the `Contains` check. I'll check that no closure, such as `navigationHandler`, refers to the old names. The existing Hungarian comment about reading without a BOM stays. Behaviour is unchanged, so the build succeeding and the current print and config-loading paths working as before are enough to confirm it.